The iterator abstraction used throughout the layout code has a meaningless interface name and meaningless member names. The three members report whether more items remain, return the next item, and remove the current one. Every loop over sequences, chains, edges, knots and buses reads as opaque calls, and the two private iterator classes here implement members whose purpose can only be guessed from their bodies. I want the interface and its three members to have names that say what they do, used the same way everywhere, with no change in behaviour. That makes the graph and constraint code readable and safer to maintain.

Today `ApplyConstraints` takes its sequences as a `uV1w` and drains it with `while (sequences.fh())` and `sequences.qjo3()`. The same pair drives the loops over `addedEdges` (through `mqf8.c<object>`) and over `chains.ri()`. The private `AddNew` helper walks its items the same way. Two private classes, `ArrayIterator` and `LayerIterator`, implement `uV1w`. Their `fh()` compares a position against the array length or `layers.Size()`. Their `qjo3()` throws `InvalidOperationException` once `fh()` is false and otherwise returns the item and advances. Their `hjoO()` throws `NotSupportedException`. So `fh` is "has next", `qjo3` is "next" and `hjoO` is "remove", but nothing in the names says so.

The problem is readability, not behaviour. Anyone reading the constraint or layering code has to stop and decode what `fh` and `qjo3` do before following the loop. I plan to rename the interface to `IIterator` and its members to `HasNext`, `Next` and `Remove`. Every declaration, loop and implementer will use those names.

There is a bigger alternative: wrap these iterators so callers could use `foreach` over an `IEnumerable`. I am not doing that. It would change how the loops are written, add allocation and adapter types, and mix a behavioural change into what should be a pure rename. Keeping the same three-member shape means every call site keeps its structure. That includes the `while` and `for (...; it.HasNext();)` forms, the casts on the result of `Next()`, and the early `continue` for sequences shorter than 2. The result is easy to check by eye. The `[SpecialName]` attribute on the has-next member I leave in place. Its purpose is unclear, and removing it is a separate question.

There is not much room for edge cases, because no logic moves. `Next()` still has to call `HasNext()` and throw `InvalidOperationException` when the iterator is exhausted. `Remove()` still throws `NotSupportedException` in both private classes. `LayerIterator.Next()` still returns `layers.Hjgy(position++).fj5h`. Other cursor types in the code base are not this interface and must not be swept up in the rename. One example is the `gqJh` cursor with `vj5N()` and `qjnJ`. Nor should any unrelated method that happens to be called `fh` or `qjo3`.

The rename cannot stay local. The interface is returned by `mqf8.c(...)` and by the various `ri()` methods, and it is consumed in many other files. Those include the layer assignment code over `nodesToAssign` and `boundaryEdges`, the edge-value and component-splitting helpers, the bus and knot routing code, and the bus edge info handling. The interface definition, its factories, every other implementer and every call site have to change together, or the build breaks. Any implementer I miss is probably caught by the compiler, since it would no longer satisfy the interface. I should still search for stray uses inside reflection or strings, if any exist.

Tests should pin down that nothing changed. For `ArrayIterator` and `LayerIterator`, a test should check that `HasNext` is true exactly as many times as there are items and that `Next` returns them in order. Calling `Next` after the end should throw `InvalidOperationException`, and `Remove` should throw `NotSupportedException`. A regression run of `ApplyConstraints` on a small graph should also give the same ranks and leave no temporary edges behind. It should run both with `rebuild` set and with an `assigned` provider, so the rename is shown to be purely cosmetic.